The push-notification parsing in the iOS app delegate uses cryptic, near-identical local names such as nKey, nkey, nkal, ainfo and pushd. That makes the lookup of the aps payload hard to follow and easy to get wrong. Give them clear names without changing any behaviour.

The handler guards against a null userInfo and then looks up the "aps" dictionary. Inside it, it reads the "alert" dictionary, pulls "body" and "title" into AlertHelper.NotificationBody and NotificationTitle, and finally reads "notifyType" from the aps dictionary. The locals are named nKey and nkey, which differ only by case, plus nkal, ainfo and pushd. Nothing in those names says which key or level of the payload they stand for. It is easy to misread which dictionary "notifyType" is read from, or to swap nKey and nkey in a later edit.

I am renaming only: apsKey and apsDictionary, alertKey and alertDictionary, notifyTypeKey. Lookups, null checks and early returns stay exactly as they are, and notifyType is still read from the aps level. I am not pulling out a helper or changing the key strings, so behaviour cannot drift. Since everything stays local, nothing else needs changing. A test with a sample aps payload should still set the title and body as before, and return early when "aps" or "alert" is missing.